Most of the smaller UI controls have no tests: the selection grid, the on/off switch, the sliced text input field, the paging dots, the text-to-bounds fitters (both the TextMeshPro and the tk2d versions), margins with sliced-sprite layout and the full-screen border, and the accordion label row. Several of them save their state to PlayerPrefs, and the test harness cannot check that state survives an app restart, because every reset starts with empty storage. I want tests that cover each control's layout, input handling and events, and that confirm saved state is restored after a restart.

The control tests build each world through `World()`, which calls `TestWorld.Reset()`. That reset runs `Engine.Reset()` and then always picks a new random temp folder, with the persistent data path and cache path under it. So every test begins with empty storage. That isolation is the right default. It also means a save-and-reload round trip cannot be tested: once the world is rebuilt, whatever the switch, the grid or the input field wrote is in a folder nobody reads again.

To imitate a restart, the engine and every object must be torn down while the folders, and so the saved PlayerPrefs, stay put. I'll give `TestWorld.Reset` an optional flag that keeps `Folder`, and let `World` pass it through. If `Folder` is still null, for example when the flag is used on the very first reset, it makes a new folder anyway. Two cheaper options exist. One is to not reset between the two halves of a test, but then the old objects and engine state remain and nothing proves the control read its save key at startup. The other is to call PlayerPrefs directly from the test, but that would pin the storage format and not the control's behaviour. Resetting the engine over the same folders tests what a user would actually see.

With that in place, each control gets a focused test. For the selection grid I build a 400-wide sliced background with a 100×60 button prototype and three names. The test checks the background's resulting height, the button widths and their positions, and that a label is localised. Clicking a choice should update `SelectedItemId`, fire `OnSelectedItemChange`, and toggle the renderers. After a restart the same selection should come back. A second test adds and removes items, by name and by index, including an index that is out of range and should return false, and checks that the layout shrinks after a step.

For the switch, the tricky part is clicks that arrive while the switch is fading. Two clicks in the same frame, plus one more a tenth of a second later, should end with the switch on, `OnSwitchEnabled` fired once, the colour moving from red to green, and the knob in its end position. The state should be saved and restored after a restart. For the input field I cap the text at 8 characters and the visible text at 5, type past the limit, and collect the displayed text over many frames. That should show only the tail of the text, with and without a blinking cursor. The placeholder should hide, the camera should rise to keep the field visible and come back down when the keyboard closes, and the value should survive a restart. A password field should show stars limited to the visible length, and a disabled field should show its disabled sprite and ignore taps, so no keyboard opens.

The remaining checks cover the other layout helpers. The paging dots should be centred and the current page tinted, and shrinking the page count should remove a dot after a frame. For both bounds fitters, text should fit its desired width, and linked labels should share the control's size. There are also edge cases: a font size that has dropped too low, an empty text that must keep its font size, and a zero tk2d scale should all recover. Margins should drop fractional pixels, the sliced sprite should size to its parent minus margins and anchor to its target, and the border should fill the screen.

Finally, an accordion row should show "NULL" with no data and indent leaf entries but not branch entries. Some of these controls may need small fixes before the tests pass, so I still need to look at each one when I run the tests.